The spark type passed around the sprite and hit code is a bare integer compared against 0, 1, 2 and 3 everywhere. A reader of AddGib, MakeSquirt or MakeJunk cannot tell what "spark == 2" means without hunting through other files for context, and a typo in one of these numbers would silently give a hit the wrong effect. I want every spark-type check in the sprite manager, the gib code and the hit logic to read by meaning (blood, cyborg blood, full sparks, nothing) instead of by number, with no change in how hits, gibs or squirts look or sound.

Right now the sprite manager branches on raw integers. AddGib adds three dust camsplats when sparks is 2. MakeSquirt returns early when spark is 3, emits blue Spark sprites for 2, and runs the extra normalized-trajectory block for 1. MakeJunk does the same for 2 and 1. The hit code seeds spark at 0, forces it to 2 for MetalLegs or a scratch, sets 3 in the Aerials arcade special, skips the "crunch" sound when it is 2, and picks sprite 22 over 4 for 2. The gib class marks itself a robot for 2 and a cyborg for 1. So the encoding is spread over at least three files, and nothing in the comparisons themselves says what each number stands for.

The need is readability and consistency, not a bug fix. I will give the four values names on CharMeta, since that is where per-character traits already live and where a character's spark type probably comes from: SPARKS_BLOOD for 0, SPARKS_CYBLOOD for 1, SPARKS_FULL for 2, SPARKS_NULL for 3. Then I replace each literal with the matching name. I am keeping them as int constants rather than turning the parameters into an enum. An enum would be stricter, but it would change the signatures of AddGib, MakeSquirt, MakeJunk and the gib constructor, and every caller and any stored or serialized int spark values would need casts. Constants leave the types and numbers as they are, so behaviour cannot drift.

The main risk is mapping a literal to the wrong name, since 1, 2 and 3 look much alike in context. I need to check each site against the meaning its branch shows. The camsplat and blue-spark branches go with "full". The early return goes with "null". The normalized-trajectory block and the isCyborg flag go with "cyblood". The MetalLegs override and the "crunch" gate also go with "full". The constant values must be exactly 0 to 3 in that order. Any data or save that holds the number directly then still lines up.

Other places probably still compare against these literals. These would be character definitions, other calls to MakeSquirt, and perhaps editor or loader code. They still need a search so the convention is applied everywhere, and it is easy to miss one in a long condition. I have to keep the 0/1/2/3 numbers for sparks apart from unrelated small numbers, such as the face, the colour index and sprite type ids like 22, 4 and 31, which must stay as they are.

A useful test pins the constant values to 0, 1, 2 and 3. It then checks that MakeSquirt with the null type adds no sprites, that the full type produces Spark sprites, and that the gib constructor sets isRobot for full and isCyborg for cyblood. That confirms the rename kept the same behaviour.